The panel-manager setup and teardown helpers live privately inside one test class. Other job tests (gift placing and opening, home upgrade) now also need a town panel manager with real panel prefabs, plus a clean teardown of the panels, toast and popup it loads. Those tests should be able to share these helpers instead of each test class copying them or building panel managers by hand.

Right now this test class holds two private static helpers. AddPanelManager creates a PanelManager GameObject and sets its _panelViews to full-screen views built from (id, prefab path) pairs. DestroyPanels destroys each view's loaded PanelObject, the _toast and _popup objects, and the manager itself, then runs one frame. Other test classes are starting to open panels through the manager. The upgrade-home test currently builds a bare PanelManager and destroys only its GameObject, which probably leaves the loaded toast and popup behind. Copying the helpers into each class would let the copies drift apart, so I'm moving both into the shared TestArrange class and making them public. It already holds Set and Get, and the tests import it statically.

Here I only delete the private copies. The calls in this class should then resolve to the static imports unchanged, though I still need to check that the using for DraroZo.Avatar.UI is in TestArrange. The tests that use the helpers should pin down that panels opened through the manager, such as CollectGiftPanel, are torn down in finally blocks so later tests start clean.